After a work order loads without internet, it becomes editable again, even though online mode is supposed to be read-only when the connection is missing. The same thing happens on the remarks/time-stamp screen. Loaded cards should never be editable when the connection state says they shouldn't be.

Right now, once the work order finishes loading, the view model copies the problem and solution descriptions and calls SetValues. Then it assigns IsEditable from only the card flags: not ActualRealization and not ReadOnly. Whatever HandleReachability decided earlier, including the read-only result of the Disconnected branch, gets overwritten. The comment even says so. That is the bug: an open order that is not read-only becomes editable offline in online mode. The sibling view model has the same line after SetData, and there IsTimeStampCommandVisible is derived from IsEditable, so the time-stamp command shows up too.

I don't want to duplicate the reachability logic at the load site. I'll AND the card flags into the existing IsEditable value, so loading can only narrow what the connection branch allowed and never widen it. This depends on HandleReachability having already run, which that view model's comment states. For this file I'd still check the call order. The comments in both places need to say "narrows" instead of "overrides" or "alone decide." Tests should cover three cases. Disconnected with an open, writable card stays non-editable. Connected with the same card is editable. Connected with ActualRealization or ReadOnly set is non-editable. There should also be a test that IsTimeStampCommandVisible follows IsEditable.